New players get no tutorial. The guide tables define guides and their steps, but nothing ever shows them. A new game should run its unfinished guides when their conditions are met, show each step's words, and advance on tap. Finished guides should never appear again.

Today the guide module is an empty MonoBehaviour. The guide manager only records which guides are finished, and it has no StartGuide. I am changing GuideMgr so that it builds each unfinished guide from the tables, with its own triggers, its skip triggers and the triggers of each step. The tables name triggers by class name, so the manager needs a map from name to factory. The manager shouldn't hard-code game-specific triggers such as the island, TP and monster conditions. The game side therefore registers them. The GuideModule's Awake is the natural place, because it runs before the game asks GuideMgr to start guides.

If a trigger name isn't registered, GuideMgr only logs an error and drops that trigger. So all seven trigger classes the tables use must be registered in Awake: UIOnlyMainTrigger, UINoPanelAboveMainTrigger, ToUnlockIslandTrigger, TpEnoughTrigger, IslandHasBeenUnlockedTrigger, MonsterGuideShowedTrigger and TPGuideShowedTrigger. Tests should cover several things:
- the opening guides run in order, step by step
- the island guide appears after enough gold is added
- a guide whose skip condition already holds is marked finished without showing
- the TP guide records that it was shown